When a user picks a licence file in the licence dialog and it turns out not to match, the stored licence is already overwritten by that file. A wrong pick can therefore spoil a licence that worked. The licence folder and its stored licence should change only after the chosen file has passed the check.

Right now the OK branch of the file dialog first makes sure Globals.AppLicenseFolder exists. It then copies the chosen file over the stored "License" file with overwrite on, and only afterwards decrypts that copied file and compares the result with licenseData.UUID. The order is the problem. The copy happens whether or not the comparison succeeds, so any mismatched file replaces the current licence. The same goes for a file that makes FileDecrypt fail partway, because the copy has already been made.

I'll decrypt ofd.FileName directly and compare it first. The folder creation and the File.Copy move inside the success branch, right before DialogResult is set and the success message appears. A side effect is that the folder is created only when something is actually written. I don't need a temporary copy, since decrypting the picked file in place needs no write. I still need to look at how a failed match or an exception from FileDecrypt is reported further down in this handler.

A test should pick a non-matching file and confirm that the existing License file is byte-for-byte unchanged. It should then pick a matching file and confirm that License is written and DialogResult is true.